Two problems in the shapefile overlay code. When a layer is written out with attribute data, the companion .dbf path is built by joining the directory and file name with a hard-coded backslash. That breaks on platforms that use a different separator, and it gives odd paths when the directory part is empty. The path should be built correctly for the current platform. Separately, turning a shape's coordinates into a polygon ring fails when the shape's first and last points differ. NetTopologySuite requires a linear ring to be closed, so such shapes should be closed automatically.

In the three write paths, the code takes the directory of the target file with Path.GetDirectoryName, swaps the extension for ".dbf", and calls ShapeLib.DBFCreate on the directory, a literal backslash and the file name joined together. On a non-Windows system that yields a name with a backslash in it rather than a file in the folder. If GetDirectoryName returns an empty string for a bare file name, it yields "\roads.dbf", which points at the root. Path.Combine handles both cases: it uses the platform separator and returns just the file name when the directory is empty. I'll swap it in at all three sites, which are identical. If GetDirectoryName can return null here, Path.Combine would throw on it. That input probably never reaches these calls, but it still needs a check.

The geometry method calls GetGeomCoordinates to get the x, y and z arrays and copies them one to one into an ICoordinateSequence of x.Length points. It then passes that sequence to CreateLinearRing. NTS rejects a ring whose first and last coordinates differ. Shapefile polygons are meant to be closed, but real data doesn't always follow that, so an open ring makes the whole conversion fail. My fix is to check whether closing is needed, allocate one extra slot in that case, and copy the first point into it. Comparing only X and Y matches NTS's own 2D closure test, so a difference in Z alone won't add a duplicate point.

An empty coordinate array must not index x[0], so the closing flag also requires x.Length > 0. The exact floating-point comparison is fine here, because a point that is already closed is normally an exact copy. I'll leave rings that are closed exactly as they are, with no extra point. Very short inputs still need a look: two distinct points become a three-point ring, which NTS also rejects because it needs at least four. I'm not covering that case here. I also don't expect the parts array from GetGeomCoordinates to be used here, so multi-part shapes are still treated as one ring, as they are now.

Tests should cover these cases:
- an open square of four points produces a valid five-point ring that ends on its first point;
- an already closed ring keeps its point count;
- the first point's Z is copied to the closing point;
- exporting with attributes to a bare file name and to a path in a folder creates the .dbf next to the shapefile.